When the updater hits a 407 Proxy Authentication Required, the credentials prompt names the wrong host: it shows the update server instead of the proxy that asked. The realm is often lost too, whenever realm is not the first parameter of the Proxy-Authenticate header. Users need to see the real proxy host and its realm so they know which credentials to enter.

Right now, in the 407 branch, proxyHost comes from response.ResponseUri.Host. That URI is the destination the request was aimed at, not the proxy sitting in between. The proxy is whatever WebRequest.DefaultWebProxy picks for that destination. So I resolve it with DefaultWebProxy.GetProxy(response.ResponseUri).Host. That matches how the request was actually routed, and it avoids trying to pull the address out of the response. One case still needs a look: if the default proxy is null, or bypasses the URI, this returns the URI itself or throws. It should be fine in practice, because a 407 implies a proxy was used.

The realm parser slices each attribute from the scan position up to '='. For every pair after the first, the slice therefore starts with the leftover comma and space, like ", realm". Calling Trim() strips only the whitespace, so the comma stays and the match with "realm" fails. I trim the whitespace, then the leading comma, then the whitespace again. I also update the comment above it to say both are trimmed. Tests should cover realm placed first and realm placed after another parameter, including spacing on both sides of the comma.